Two integration tests drop and recreate dbo.TotalStationReading and dbo.NewMeterReading with column lists of their own. Against the shared integration database this replaces whatever schema the real tables have, so a test can pass against a shape that production code never sees, and it leaves the database changed for everyone else. The tests should use the tables as they already exist and only clear and seed rows. They should also stop pasting the company name into SQL text, since a name with a quote in it would break the statement.

Right now the Sql helper opens a connection to the database named by the IntergrationDatabase app setting, runs the given text with ExecuteNonQuery when it is not null, and returns the open connection. TotalStationMonitorWritesAndUploadsTheQueryRowsAsJFL starts with DROP TABLE IF EXISTS and a CREATE TABLE that lists twelve columns. AssignJobsFromDatabaseExportsAssignedRowsUploadsThemAndClearsTheFlag does the same for NewMeterReading, with an IDENTITY id, company, meter and assigned. Its INSERT builds the company value by concatenating Company between quotes.

Recreating the tables is the real problem. The tests then check the monitor and the assignment job against a table shape the test chose, not the one the database holds, and each run rewrites shared tables. I want DELETE FROM on each table, followed by the same inserts. That relies on both tables already existing with the columns the inserts name. The TotalStationReading insert gives no column list, so it depends on the real column order and count matching its twelve values. That still needs a check against the actual schema.

For the company value, I extend Sql with a params object[] values argument and bind each value as @p0, @p1 and so on through AddWithValue. Existing calls such as Sql(null) and single-argument calls keep compiling, because the array is simply empty. I thought about escaping quotes inside the tests, but binding the value is the pattern the Reflection tests are moving to, with @p0 in their own Sql helper, so the helpers match. One parameter can appear twice in a statement, as in the two NewMeterReading rows that both use @p0. I also add a doc comment that states the naming rule.

DELETE does not reset an IDENTITY column, so once the table persists across runs the id of the exported row is no longer 1. Hard-coding it would fail from the second run on. Switching to TRUNCATE would reset it, but that needs more permissions and behaves differently under constraints, and the id value is not what this test is about. So I compare each exported CSV line from its second column on, by cutting at the first comma. That checks the header (company, meter, assigned) and the quoted "M1, west" row exactly, while ignoring only the leading id. A comment in the test explains why.

The rest of the assertions stay as they are: exactly one CSV is written, the portal copy under the company matches it, and no assigned rows remain afterwards. This last check covers the whole table, including the 'other' company row, which is also flagged as assigned. It still passes only if the job clears that row's flag too, or if something else keeps the count at zero. I should confirm that against how AssignJobsFromDatabase filters.